The TBur boss fight tests only cover the opening of the fight and how it ends. The arena's moving pieces have no tests at all. That covers the floor and wall turrets, the glasses that get thrown, the switch anchor that slides out, Little Nicky's electric rays, the Chatters' taunts, and the one-time heroes drop with its lever and bridges. Any of these could break without a test noticing. I want scene tests that set each piece up the way the arena wires it and check what it does from start to finish, including the one-time drop that is skipped once its pref is set.

Right now the TBur fight test class checks the manager and Frankie's conversation at the end, and nothing else. The arena's behaviours run in the real scene but no test exercises them. These are TBurFloorTurretTimer, TBurWallTurretMover, TBurGlassesScr, TburSwitchesAnchorScr with its TBurFightWaterSwitch children, LittleNickyAnchorScr with its TBurElectricityScr rays, TheChattersBossScr and HeroesDropManagerScr. I want each one driven through its states in a small hand-built scene. Most of the needed rig helpers already exist: Obj, Add, Box, Rig.Hold, Rig.Fill, BossRig.Set, OneLineEach and Talker.

The turrets come as a holder with a child turret. The movers and timers live on the holder and reach the gun through GetComponentInChildren. So I'll write a small TurretHolder helper that builds that pair, gives the anchor a BoxCollider, and can rotate the holder for wall turrets. In the turret test I first check the quiet state: both guns start in StandBy. I also check that the glasses get one throw of BaseVect times BaseSpeed, which is (2, 2, 0), with positive z spin, and then disable themselves. After that I call ActivateM on both turrets. The floor turret should be Waiting, then drop back to StandBy and Inactive after its 0.5 s timer. The wall turret should travel between MaxY and MinY while its x stays put, land at Bottom, and come back to Top after a second activation.

For the switch anchor I set CurrState by hand, the way the manager's MakeUnhideM and MakeHideM do, rather than building a whole manager. That keeps the test focused. It should slide to OutsideX, set its children Active, set them Inactive as soon as it starts hiding, and return to its starting x.

Nicky's anchor decides whether it spins from the manager's damage level. A theory with FirstPhase2 (no turns) and SecondPhase1 (turns) pins that branch. I set the min and max active time to the same value, and likewise the rotating speed, so both are fixed. The rays should grow to MaxLength before the anchor goes Active. Because a turn starts with a stop, I check CurrRotter as well as the Turnips flags. The anchor should end by deactivating itself with the rays Disabled.

The Chatters need the player position, a dialog object carrying AutoDialogScript, and a manager. I check Waiting, then Talking with auto's Dialogs set and the dialog object moved onto the player. I re-disable auto by hand to stand in for a finished chat, which should step to the next dialog. With only two dialogs it should then deactivate. A second Chatter is enabled while the manager's CurrDamageLevel is Defeated, and it should leave at once. I keep it disabled until then so it does not start early with the other manager.

The heroes drop needs the most wiring: the host, a lever with MovingPlatSwitchScr and a yellow sprite, a TburBridgesManager over one tiled sprite, and a talker. I put that in a Drop() helper so both drop tests share it. The main test follows Talking1, where the camera follows the host, the lever turns yellow and the bridges recede. It then goes through Dropping, where I move the player below the floor, then Talking2, then Waiting. There I check that the full-screen filter is drawn, the player is at ToPos and Interacting, and finally the object is gone, the pref is written and the player is Exploring again. The second test sets HeroesDropped first. The drop should then deactivate right away, leave the lever yellow, and never start the dialog.

Every RunUntil wait has a bound, and the last one in a test is followed by NoErrors, so a hang or an exception shows up as a clear failure.